The receipt settings page no longer fits the reworked settings service and the portal-flags record. The old load and save calls, the old success flag and the old receipt property names are gone, and one of those names was misspelled. The page has to load and save its four toggles against the new API again: customer email receipt, the merchant's own copy, SMS receipts allowed, and customer SMS by default. Nothing visible should change. Loading should still fail quietly, the saving indicator should always close, and the success alert should still appear.

Right now `OnAppearing` calls `settingLoaderService.LoadGalnelorPortalFlagsRecordData(shouldLoadSettings)` and checks `.Success`. It then copies four properties into the bindable toggles. One of them is the misspelled `SendMetReceiptByDefault`, which has a comment warning that it must stay paired with `SendMeReceiptByDefault`. The save path builds a fresh `GalnelorPortalFlagsRecordData` with the same four names and passes it to `settingsService.SaveGalnelorPortalFlagsRecord`. It also wraps the call in `UserDialogs.ShowLoading` and `UserDialogs.Hide`. The services now expose `LoadPortalFlags()` with no argument, `SavePortalFlags`, and results that report `IsSuccess`. The record's receipt fields are now `SendReceipt`, `SendCopy`, `AllowSMSReceipt` and `SendSMSReceipt`, so this page no longer compiles.

The duplicate-transaction settings page is being moved the same way, and I keep this page in step with it rather than adding an adapter that keeps the old names alive. The bare `UserDialogs` name probably no longer resolves here. I switch to `Acr.UserDialogs.UserDialogs.Instance`, as the sibling page does, instead of adding a local property.

The mapping is the easy place to slip. `SendCopy` must feed `SendMeReceiptByDefault`, and `SendReceipt` must feed the customer email toggle. `AllowSMSReceipt` goes with `EnableSMSReceipts`, and `SendSMSReceipt` with the customer SMS default. Save has to use the same pairs in reverse, so I rewrite the comment to say the merchant's copy is `SendCopy` in both places. `shouldLoadSettings` is no longer passed to the loader. It is still cleared only after a successful load, and a failed load still leaves the current values with no alert. The save still builds a new record, so any fields not set there stay at their defaults, as the comment says. The `finally` still hides the indicator on every path.

The domain record now maps `Allow_sms_receipt` and `Send_sms_receipt` from the DTO. When it builds the outgoing values, it adds those keys only when they are true. Whether the backend reads a missing key as false, so that switching SMS off actually sticks, still needs a look. That is also true for `SendReceipt` and `SendCopy`, which I assume already exist on the record.

A test should load a record with distinct values for each of the four fields and check that each lands on the right toggle. A second load test should check that a failed load keeps the prior values and keeps `shouldLoadSettings` set. On the save side, a test should check that the saved record carries the toggles under the right names, and that the loading indicator is hidden after success, failure and an exception.